Merging one Christmas activity state message into another fails whenever the gift-buy-count, total-reward-received or activity-end-reward maps share a key. The merge should let the source's values overwrite existing keys, add new ones and keep the rest, as the comment above already promises.

In MergeFrom, the three map fields giftBuyCountMap_, totalRewardReceivedMap_ and activityEndRewardMap_ are merged with Add(other.xxx). On a protobuf MapField, the dictionary-style Add probably throws on a duplicate key instead of replacing it. So any merge where the target already holds a key that the source also has breaks, usually in the middle of the merge, with some fields already copied. That contradicts the comment right above, which says existing keys get the source's values, new keys are added and keys missing from the source are kept.

MapField.MergeFrom does exactly that by assigning through the indexer. I'll use it rather than hand-writing a loop over the source entries. The scalar and message fields such as passInfo_, TotalDrawTimes and treeInfo_ already follow proto merge rules and stay as they are. Any other map fields in this file that use Add still need a look. A test should merge two messages whose maps overlap on a key and differ on others. It should check that no exception is thrown, that the overlapping key takes the source value, that target-only keys survive, and that merging an empty source map leaves the target unchanged.